The user-message mapper sets NotifiedYN on new HIFIS_User_Messages records straight from the YorN.N enum, while other code writes Y/N flags through the shared BaseTableMapper helper. It should use the same Y/N conversion, so new messages get their not-yet-notified flag in the same form as the rest of the domain layer.

In both places where this mapper builds a new HIFIS_User_Messages entity, it looks up the UserID by PersonID and sets NotifiedYN = YorN.N. That hard-wires an enum value for a field that elsewhere is written as a string through BaseTableMapper.YNBoolean(bool). Other business rules are moving the same way, for example away from comparing against YN_Enum.Y.ToString(). I want one source for how false becomes the stored Y/N value, so I'm switching both initializers to BaseTableMapper.YNBoolean(false). Using that helper keeps this file consistent with its neighbours and leaves the CreatedBy = 1 hardcoding and the ToEF call unchanged.

Whether YorN.N converted to exactly the same stored value as the helper's false result still needs a check, along with any readers of NotifiedYN that compare against the enum. A test should create a user message through each path and assert that NotifiedYN equals BaseTableMapper.YNBoolean(false).